The allergy entry in the telematics module no longer builds against the updated communication data types. The entry-type enum member it returns has been renamed, and the unqualified SR resource class is ambiguous. It should compile again and still report itself as an allergy record.

Right now the allergy entry's RecordEntryType getter returns HealthRecordEntryType.ALLERGY. The health-record entry type enum now uses Pascal-cased members, and the vaccination and document entries are moving to Vaccination and Document as well, so I return HealthRecordEntryType.Allergy. The file also uses SR for its strings. Dorrezo.Common and the telematics services each define an SR too, so a bare SR lookup is probably ambiguous or binds to the wrong class. I add a using alias that points SR at the module's own Dorrezo.Evlerio.Services.Communication.TelematicsModule.SR, with a short comment explaining why. The diagnosis plugin gets the same alias.

I prefer the alias to writing out every call site in full, because it keeps the existing SR references untouched. The entry-source icon code in the module already switches to bare SR references. A test should check that an allergy entry reports HealthRecordEntryType.Allergy, and that its localized strings come from the module's resources.